The frame parser rejects or mis-sizes valid MP3 streams. Frames that carry a CRC are treated as two bytes longer than they are, and padded MPEG-2 frames lose their padding byte. CRC-protected and padded MPEG-2 streams should parse cleanly and report correct frame sizes.

When the size is calculated, the padding byte is added first. Only after that, past the error early return, does the code halve iSize for MPEG-2 (iId == 2) and add 2 more bytes when bProtect is set. Both steps are wrong. The CRC sits inside the frame length the formula already gives, so adding 2 makes the parser look for the next sync two bytes too far on. Halving after padding loses the padding byte to integer division in at least some cases. A padded MPEG-2 frame then comes out the same size as an unpadded one, and the next header is missed.

I'll move the MPEG-2 halving into the same block, ahead of the padding addition, and drop the bProtect addition entirely. The rest of the sizing still needs a look. For tests I'll build streams of back-to-back synthetic frames. One is three MPEG-1 128 kbit/s 44.1 kHz CRC frames at 417 bytes. The other alternates padded 105-byte and unpadded 104-byte MPEG-2 32 kbit/s 22.05 kHz frames. The tests should pin the reported iFrameSize, the successful result, and cdAllOk for the mixed stream.